The episode detail charts (activity, ECG, heart rate, signal quality, orientation, acceleration, time line) each forward their plot's axis-changed and touch-completed events through handlers named after other charts, such as OrientationPlot_AxisChanged and AccelerationPlot_TouchCompleted. The activity chart also spells its label-measuring flag "measureLables". Reading or debugging the chart sync code is confusing as a result. Each handler and parameter should be named after the chart it belongs to. Behaviour must stay the same.

In the activity chart, GetGanttGrid builds an ActivityPlot and wires three events. TouchStarted already goes to ActivityPlot_TouchStarted. AxisChanged goes to OrientationPlot_AxisChanged and TouchCompleted to AccelerationPlot_TouchCompleted. All three handlers only re-raise the chart's own event with the same sender and args. The mismatched names look copied from the orientation and acceleration charts, and the same pattern shows up in the ECG, heart rate, signal quality and time line charts. Orientation and acceleration each have one half borrowed from the other. The bool parameter measureLables is misspelled both in GetGanttGrid and in the ActivityPlot constructor, where other charts already use measureLabels.

I will rename the handlers in each chart to follow the existing TouchStarted convention, for example ActivityPlot_AxisChanged and ActivityPlot_TouchCompleted. I will also fix the parameter spelling in both places. I could have pulled the forwarding into a shared base class. That would be a larger structural change, though, and the goal here is only readability, so a plain rename keeps the risk low. The handlers are private or implicitly private, so nothing outside each class should refer to them. I still want a quick search for any string-based or reflection references. Renaming a parameter can break named-argument call sites, so I need to check callers of GetGanttGrid and the ActivityPlot constructor for measureLables:.

There is no behaviour change to test. A build proves the wiring compiles. An existing or simple test that raises AxisChanged and TouchCompleted on a chart's plot and checks that the chart re-raises them would confirm that no subscription was lost in the rename.